When several authenticated requests get a 401 at the same moment, each one starts its own token refresh. The server spends a refresh token when it is used, so every refresh after the first fails. Concurrent refused requests should share one refresh and all succeed.

Today SendAuthenticatedAsync handles a 401, when mayRefresh is set, by awaiting RefreshTokens and then retrying once with refreshing turned off. Nothing coordinates calls running at the same time. Two requests that are refused together both call RefreshTokens with the same stored refresh token. The server spends that token on the first use, so the second refresh is refused, and that request ends in a 401 even though fresh tokens were just obtained.

I plan to keep the in-flight refresh as a Task<bool> field, initialised to a completed false. A small wrapper starts a new RefreshTokens only when the stored task has completed; otherwise it hands back the running one, so every waiter gets the same result. A later 401, after the refresh has finished, still starts a new one. I am not adding a lock. This probably relies on the check and the assignment running without another caller in between, which needs a look if calls can come from several threads. I still need to check that the retry reads the updated accessToken. The test should set a bad access token, fire two Me() calls at once, and expect both to return I100001.